The Button class is hard to read. Calls to extension helpers like Exists and IsNullOrEmpty spell out their generic type arguments for no reason, and locals carry generic names like "component". I want it cleaned up to match the rest of the UI code, with no change in behaviour.

In OnEnable, Button checks statesContent with IsNullOrEmpty and names both dictionary type arguments explicitly. ResizeButton calls Exists on background and backgroundShadow with the UISprite type argument written out. The compiler can infer all of these from the receiver, so the explicit arguments are noise. The BoxCollider local is called "component", which says nothing about what it holds. The same cleanup is happening across the codebase. UIManager, InteriorView and SidebarButton are getting the same treatment: inferred extension calls and descriptive local names.

I'll drop the type arguments and rename the local to boxCollider. Overload resolution should pick the same extension methods, so runtime behaviour stays identical. The width assignments and the collider size keep their y and z. A test only needs to confirm that ResizeButton still sets both sprite widths and the collider's x size to buttonWidth, and skips missing sprites.